The print-node change handler and the recursive tree-node search helper are written in an awkward style. Loop and exception variables are declared at method scope and then copied from differently named temporaries, such as itm, e2, e3, e4, obj2 and obj3. This makes two short methods hard to read and easy to get wrong when someone edits them later. I want the same logic written the ordinary way, with each variable declared where it is used and given a meaningful name. Behaviour, logging and error messages must stay the same.

In the DataChangeFlagEnum handling, PrintNodeDataChangeEventHandler declares a PrintNodeModel item and an Exception ex at the top of the else branch. Each case then loops over e.ItemsAffected with a temporary itm and assigns it to item, and catches into e2, e3 or e4 before copying into ex. Those outer variables exist only as copies. Nothing reads them outside the loop or catch that fills them. The search helper that calls SelectNodeByTagObjectSub does something similar: it declares a TreeNode node up front, iterates the collection as object obj2 and obj3, and casts each one to TreeNode by hand. The code works, but every loop carries a redundant copy or cast.

The fix is to scope each variable to the construct that owns it. In the event handler, each foreach declares PrintNodeModel item directly and each catch declares Exception ex. Since item and ex no longer exist at method scope, reusing those names in sibling blocks is legal in C#. In the search helper, both loops become foreach over TreeNode node. The foreach statement then does the cast that was written by hand. I considered keeping the outer declarations and only renaming the temporaries, but that would keep the dead copies, so scoping is the cleaner change.

On edge cases: foreach over a TreeNodeCollection typed as TreeNode casts each element the same way the explicit (TreeNode) cast did. If a non-TreeNode element ever appeared, the loop would throw InvalidCastException just as before. The null check on nodes still runs first. The two-pass order stays the same: all direct matches are checked before recursing into node.Nodes. Inside the handler, the BeginUpdate calls in the try blocks, the LogError labels and GeneralUtility.ShowError(this, ex.Message) keep their text and order. I need to make sure the outer event parameter e, which the cases read through e.ItemsAffected and e.DataChangeFlag, does not collide with any new name. That is why the exceptions are called ex and not e.

No other code should need to change, because nothing outside these blocks refers to the removed locals. A test should add, remove and update PrintNodeModel items and check that the tree reflects each change. It should also force an exception in AddItem and check that the error is logged and shown. Finally, it should confirm that the tag search returns the shallowest match and returns null when nothing matches.